The channel list screen's two vertical list components set their root layout's alignment and rearrange rule with `Aligns.Top` and `RearrangeRules.TopBottom`. These values belong to the old FLUX layout API and no longer fit the current one. The screen needs to build and behave the same as the other lists that have moved to the current API.

This code looks up the "RootLayout" element of two `_componentP_ListV_01` instances, one suffixed 1872EEAB and one 084DAFDE. When the lookup returns a `Layout`, it sets `LayoutParam.Align` to `Aligns.Top` and `LayoutParam.Rearrange` to `RearrangeRules.TopBottom`. The rearrange rules enum now has only On and Off, plus aliases of those two such as None, Rearrange, Keep and NO_REARRANGE. TopBottom is not among them. The sibling channel-manager and channel-list files are moving Middle, Fit, Vertical_Top and INDEX_CENTERING to `Aligns.Center` and `RearrangeRules.On` in the same way.

For alignment I intend to use `Aligns.TopCenter` here, not `Center`. These lists are meant to stack from the top, so top-anchored placement should be kept. That `TopCenter` exists in the current `Aligns` enum is my assumption and still needs checking. For rearrange I use `On`, since the old rule clearly enabled rearranging. I am not adding a `TopBottom` alias to the enum, because the other call sites are being moved to the canonical names. The null checks after the `as Layout` casts stay as they are. A test should confirm that both root layouts end up with TopCenter and On, and that the screen still lays out its items from the top.